The location map opened from the work-type form and from the project-modification form does not follow the application's chosen language. With Galician selected, the map and its instruction hint still show in the default language. The map should speak the user's language like the rest of the program.

Today both callers build or reuse a form_mapa and call ShowDialog straight away. Nothing tells the map where the language files are or which language is active, so it keeps its default texts. The map already exposes add_dir_idiomas and cargar_idioma. The fix is to call those two right before showing the dialog, passing the caller's dir_idiomas and idioma(). That covers btn_Situacion_Click, which reuses a long-lived form_mapa, and Control_ir_a_01_Evento_click_co_rato, which makes a new one each time.

I load the language on every open rather than once at construction. The user can switch languages while the reused form_mapa instance stays alive, and reloading each time keeps it current. Other places that open form_mapa probably need the same two calls and still need a look.

The test switches to Galician through MenuItemFerramentasIdiomaGalego, then places the work on the map. It reaches ofrmtipo_obra by reflection and asserts that lbl_info reads "Prema co rato sobre a localización da obra no mapa". The existing checks for province and municipality stay as they are.